Under Mono, values changed last in Form1 can be lost. Examples are text typed into a field that still has the focus, a counter moved with its arrows, or a value set by code. Saving from a menu or toolbar, or uploading the current page, does not pick them up, because nothing validates the control first. On Windows these values reach the project object before it is saved or sent. The same should happen under Mono, so users do not silently lose their last edits.

Under Mono, a binding copies its control's value into obj only when the control is validated. A menu item or a toolbar button never takes focus, and a value set by code never causes validation. Mono's BindingSource.EndEdit only ends obj's own edit and does not push pending control values, which Windows does. That is why the tests have to call DataBindings[0].WriteValue() by hand before uploading. One fix is to scatter WriteValue or ValidateChildren calls before every save and upload. That is fragile, though. I would rather Form1 use a BindingSource subclass whose EndEdit writes back every control that changed since its binding last wrote or read it. I track that by storing each control's value in a BindingComplete handler for every binding added to CurrencyManager.Bindings. I read the value through TypeDescriptor on the bound property. EndEdit then compares the stored value with the current one and calls WriteValue only where they differ, so fields the user never touched are not rewritten. Mono's Binding constructor drops formattingEnabled, and without it BindingComplete never fires, so I set FormattingEnabled back on when each binding is added.

Form1 probably needs to create this class instead of a plain BindingSource, and I still need to check that every save and upload path goes through EndEdit. Because the new EndEdit hides the base one rather than overriding it, calls have to go through the subclass type. The manual WriteValue calls can come out of the upload tests. A new test should pin the common case: type into a focused TextBox, press a NumericUpDown's up arrow three times, save as, start a new project, reopen, and check that the values came back. The product-address-book test should also confirm that a product chosen in code reaches obj.